The packet class exposes more public API than the client needs: signed 8- and 64-bit writers, an unsigned 64-bit reader, a raw byte-array reader, and a public code-page constant. I want that surface cut down to the members that are actually used, so the packet API stays small and unambiguous. The test suites that build fake server packets still have to compile and keep checking exactly the same bytes and behaviour.

In this test file, the `Exp` and `Gold` helpers and the character-data packet builder write their 64-bit fields with `WriteInt64`: experience, skill experience, gold, and the 1234 and 99999 values in the larger packet. Once `WriteInt64` is no longer on `Packet`, none of these compile. I still need to confirm that nothing outside the tests calls the members I am dropping before I remove them.

The smallest fix is to write those fields with `WriteUInt64`. For the helpers I cast the `long` argument to `ulong` and keep the parameters as `long`, so every test that calls `Exp(...)` or `Gold(...)` stays as it is. The literals in the character-data packet can go straight to `WriteUInt64`. Both writers emit eight bytes. Casting `long` to `ulong` keeps the bit pattern, so the packet on the wire should be byte-for-byte the same, even for a negative value. The parsing side still reads these fields with `ReadInt64`, which `Packet` keeps. I considered adding a signed shim inside the test support code, but that would just bring back the API I am trying to retire.

The same rewrite applies to the archive tests' `Exp` helper. The networking round-trip test also has to change, because it writes an `Int8` and an `Int64` and reads with `ReadUInt64` and `ReadBytes`. The stats assertions themselves should not change at all. If they keep passing on the same counts of experience, gold, kills and skill points, that confirms the encoding is identical.